The test saying AccessOK refuses a report to a staff member below the area's level only shows that a low-level member is refused. It never shows a member at the required level being let in through the same path. So it cannot tell a refusal caused by the level from one caused by the staff lookup itself. The test should prove both sides, so that the refusal is shown to come from the level.

Today AskForReports sets up REPORTS at access level 5 and one staff member, code 7, at level 2. It asks AccessOK for the area through CustomerFormsTests.AccessWith and records "False 1 True": refused, one message box, no StaffMember. A refusal from a broken lookup would produce the same output. I want a second member, code 8 at level 5, asked through the same TSystemAccess. Getting through should show True, zero boxes, and a StaffMember whose StaffCode is 8. The expected string then becomes "False 1 True; True 0 8".

To make the lookup real, the dialog has to behave as a user would: type the code and press Enter in the code box. So AccessWith gains an optional enterCode flag, defaulting to false so existing callers are unchanged, and both calls here pass true. The flag invokes txtStaffCode_KeyDown on TEcoDialogWithStaff by reflection. That lookup probably needs the dialog's root handle bound to the actual EcoSpace, not just its type, so the dialog constructor should set rhRoot's EcoSpace as well. I build the first result before the second call, because access.StaffMember changes between the calls.